The method that builds a partition for each standard family takes parameters whose names do not match what they carry. Its length, width and height hold the floor, wall and ceiling areas. Its dryBulbTemperature, humidity, atmosphericPressure and the other climate and "box volume" slots hold the T1 and T2 temperature, humidity and pressure. Its decN and coverage/confidence percentages hold frequency-band indices. The imperial branch therefore looks as if it converts humidity with a temperature converter. I want the signature and its comments to say what each value really is, with no change in behaviour.

This method takes one long list of arguments and, depending on StandardFamily, passes a subset to Rt60Iso3382Partition, Rt60Din18041Partition, RtaIec61260Partition, RtaGb50526Partition, RtaGb50371Partition, the RtaIsoR1996 partition or Rt60SoundAbsorptionPartition. For imperial input it first converts volume, surfaces, heights, areas and two temperatures to metric. The code already works. What misleads is the naming, and in two places a comment has had to explain it. One comment notes that length, width and height "carry the floor, wall and ceiling areas", which is why they are scaled by 0.3048 squared and not by 0.3048. The other says the sound absorption partition takes "climate values and box volumes".

I trace each slot to where it ends up. In Rt60Iso3382Partition the three geometry values become _fl, _wa and _ce, so they are floorArea, wallArea and ceilingArea. The four integers become _startIndex, _endIndex, _minFrequencyIndex and _maxFrequencyIndex. In that order they are singleValueMinIndex, singleValueMaxIndex, minFrequencyIndex and maxFrequencyIndex. RtaIec61260Partition and RtaGb50526Partition get the first two, and the RtaIsoR1996 branch gets the last two. Rt60SoundAbsorptionPartition stores six climate values as temperature1/2, humidity1/2 and pressure1/2, but the constructor receives them as T1 temperature, T2 temperature, T1 humidity, T2 humidity, T1 pressure, T2 pressure. That means the slot called humidity is really the T2 temperature. Its pass through TemperatureConverter is correct, and the name is what is wrong. height2 is the room height and scales linearly, so roomHeight fits.

I rename the parameters in place and keep their order. The alternatives would be to reorder the parameters so each partition's arguments sit together, or to wrap the climate triplets in a small object. Both would touch every caller and raise the risk of quietly swapping two doubles of the same type, which is exactly the bug this naming hides. Keeping the positions means positional callers keep compiling and behave the same. The related partition classes get their own field and parameter renames to match, such as _toleranceSet, _minFrequencyIndex, _volume, _temperature1 and ClassicDifferenceMarks. Those are local to each file and do not change behaviour either.

One edge case matters. Any caller that uses C# named arguments, such as decN: or humidity:, stops compiling, so I need to search for those and update them. A compile failure is the outcome I want there. The risk is the other way round: a caller might have passed real humidity into the old humidity slot on the belief that it was humidity. That caller was already wrong, and I should look at the call sites to confirm none does this. I also update the comments in the factory so they describe location areas, T1/T2 climate values and the single-value frequency range. The RtaGb50371 comment now says it gets no single-value frequency range.

The imperial block keeps the same arithmetic. roomVolume uses 0.3048 cubed. roomSurface, the three areas and specimenArea use 0.3048 squared. roomHeight uses 0.3048. t1Temperature and t2Temperature go through TemperatureConverter. The comment about copying the sound absorption list so the caller's collection is not modified stays as it is.

A test should pin down the mapping rather than the names. For each StandardFamily it should build a partition with distinct sentinel values in every slot and check that floor, wall and ceiling areas, the four indices and the six climate values reach the intended fields. This matters most for the RtaIsoR1996 branch, which must receive minFrequencyIndex and maxFrequencyIndex and not the single-value pair. A second test should run imperial input and check that the areas scale by 0.3048 squared, the room height by 0.3048, and that both temperatures are converted.